In the select-pages view model, the backing field behind the SelectedLogo property is still named as if it held the selected printer. This makes the code misleading next to the separate SelectedPrinter property. The field should be named for what it stores, and behaviour should not change.

SelectedLogo is typed as SelectedPrinterRecord and is backed by a field called _selectedPrinter. Its setter calls SetProperty on that field. If the value changes, it raises change notification for SelectedPrinter and calls NotifyCanExecuteChanged on ConfirmSelectionCommand. There is also a SelectedPrinter property in the class, so a field named _selectedPrinter that really belongs to SelectedLogo invites confusion. Someone could easily wire it into the wrong property. I'm renaming the field to _selectedLogo in its declaration, the getter and the SetProperty call. The public property names, the notifications and the command refresh stay the same.

SelectedPrinter is outside these lines. I still need to check how it is implemented, and whether any other code in the class reads the old field name. If it does, that code must move to the new name as well, or the build breaks. A test should confirm three things. Setting SelectedLogo to a new value raises change notification for SelectedPrinter. It also refreshes ConfirmSelectionCommand. Setting the same value again raises nothing.